With AutoAlias on, the ORDER BY clause of a SmartObject SQL query can end up with an alias that matches no column alias. This happens when only a result name is set. Ordering should always reference the same alias as the selected column, so the generated SQL resolves correctly.

When `_selectParserSQL.AutoAlias` is set, the select loop builds `tmpAlias` as "<alias>_<item.Name>", where `alias` is the alias or the SmartObject name. The loop then goes over the parsed properties. For any `OrderExpression` whose `PropertyName` matches `item.Name`, ignoring case, it sets `prop.Alias` to "<smartObjectName>_<item.Name>". The existing comment already admits the two can differ when only a result name is set. The select column then gets one alias and the ORDER BY points at a name that doesn't exist.

The simplest fix is to assign `tmpAlias` to the order property, so both clauses share one computed value instead of rebuilding the string from a different source. I'll also reword the comment. One thing to check is whether `tmpAlias` in the non-AutoAlias branch also reaches this assignment. The ORDER BY would then take that alias, which is probably right, but it needs a look. A test should set only a result name with AutoAlias on, order by a property, and assert that the ORDER BY alias equals the select column alias.